Several ability implementations use local variable names that contradict what the variables hold. In the Lannister support boost, the list of Lannister footmen to boost is called "ships". Rename these misleading locals so readers and future maintainers are not sent the wrong way when reading or changing combat logic.

In this ability, when the condition holds, the code collects the support locations from `combatInfo.AttackingSupport` into `supporters`. It then builds a list of children of the combat zone entity whose `IronType` is `Footman` and whose `House` is `Lannister`. For each supporter location it gathers the matching footmen and appends them. The result is returned as the set to boost. Yet the locals are named `shipsToBoost` and `supporterShips`, even though the filter is on `IronTypes.Footman`. That name invites someone to "fix" the filter to ships, or to miss a real bug elsewhere.

I rename them to `footmenToBoost` and `supporterFootmen` and leave the query, the filter, the `AddRange`, the return, and the empty-list fallback as they are. This is a naming-only pass, so behaviour should not move. I am doing the same cleanup in sibling abilities with misleading names such as `horses`, `reekEntity`, `losingPlayer` and `tsources`. A test is probably unnecessary beyond making sure the build still compiles and the existing combat-boost behaviour is unchanged.